The test class has its own private helper that presses a key, runs the game for some time, and releases the key. The same three steps are copied into a separate script, once as its own helper and once inline inside a loop. Each copy can drift, for example by forgetting to release the key. Holding a key for a stretch of game time should be one shared operation next to the existing play-for-time step, so that tests and scripts all drive input the same way. Test behaviour and timings should stay exactly as they are.

Right now GameTests has a static Hold(key, seconds) that calls Input.SetKey(key, true), then Level.Play(seconds), then Input.SetKey(key, false). Tests call it for movement ("s", "w"), for the direction keys in the face test, and for gem presses at 1/60 s. The other script repeats the same sequence twice: inline in the red-gem answering loop, and inside its own local Hold, which also logs the state of Nav and the scores. There is no bug. The problem is that one idea is written out three times, and the press/release pairing depends on each copy getting it right.

The natural home for this is the static Level class, which already has Play(float seconds) that runs the game at 60 frames a second. I'll add a public static Level.Hold(string key, float seconds) there that does the press, play, release. It calls Play directly, so the timing stays the same. I'm choosing this over keeping a private helper in each caller, because every caller would still have to copy it, and over making the test helper public, because the script would then depend on the test class. I'll delete the private Hold in GameTests and point every call at Level.Hold.

In the script, the three inline lines in the red-gem loop become a single Level.Hold(key, 1/60f), and its local Hold keeps its console line but hands the key handling to Level.Hold. I'm keeping that wrapper because the log line is specific to the script. The order of operations stays the same as before, so the values printed after each hold should match. One edge case stays as it was: if Play throws, the key is never released. The old helper had the same gap, and I'm not adding a try/finally because I want to keep the behaviour unchanged.

The existing tests already fix the behaviour in place. Holding "s" for 1 second gives a velocity of (0, 0, -5) and a z position of -5. The face test expects each key to produce its matching direction. With the keyboard disabled, holding "w" leaves Nav at rest. A 1/60 s hold marks a gem Pressed when the key is right and Missed when it is wrong. During the debuff, holding "s" moves Nav at +5. If these still pass with Level.Hold, the move is faithful. I'll also check that nothing else calls the removed GameTests.Hold.